The shape modifiers that build a voxel template grid call their vertical (Y) extent `depth`, next to `col` for X and `row` for Z. In a Y-up world "depth" reads as distance along Z, so it is easy to mix up the axes when working on these modifiers. The vertical count should get a name that says what it means, with the same name in every modifier and no change in behaviour.

Right now this modifier works out three grid counts from the rotated, scaled bounds. Each one is the bound divided by `voxelsize`, plus `boundaryExtension`, then rounded up to even by adding the value mod 2. The Y count is stored in a local named `depth`. That local then goes into `offset` (the half-extent that centres the grid), into the `rows` Vector3Int passed to the job, and into `TotalWorkLoad`, which is what resizes `ModifierTemplateData`. The trouble is only the name. `depth` sits in the Y slot, but readers take it as Z, and `row` already holds Z. I'm renaming it to `layers`, since each step along Y is one horizontal layer of cells. That fits `col` and `row` better than a word like "height", which could be misread as a world-space distance.

This is a rename only. I'll change every use in this method and in the sibling modifiers that repeat the same block. I'll also fix the comment in one of them that lists the "col, depth and row" extents before `Convert1DTo3D`. The arithmetic, the order of the Vector3Int components and the resize condition all stay the same, so no new test is needed. The existing modifier tests should still produce the same grid dimensions and the same cell counts.